When achievement names are localized and the set is saved back to the tile cache, any achievement icons that were already downloaded can be overwritten by the remote URLs that come with the fresh data. The result is that icons get fetched again or show remote images when local copies already exist. Saving should keep those local icons by default, and callers that really want the new set stored unchanged should still be able to ask for that.

Right now LocalizeAndPersistAsync hands the localized set to AchievementTileCacheStore.Put whenever anyChanged is true, and Put simply replaces _cache[key] with it. If an entry in the new set carries an http icon URL while the cached entry for the same achievement id already points to a local file, that local path is lost. I am changing Put so that by default it looks up the cached set by achievement id, ignoring case, and copies the local EarnedIconUrl or LockedIconUrl over a remote one. A strictMerge flag turns this off for callers that need the set stored exactly as given.

This method goes through Put, so it needs its own strictMerge parameter, defaulting to false, that it passes straight on. Otherwise any caller that wants a strict store would lose that choice whenever it goes through localization. Existing callers keep their signatures and get the icon-keeping merge. A test should check that a remote icon gives way to a cached local one when the ids match, that no merge happens when strictMerge is true, and that entries with a null or empty id are skipped.